The stopwatch's elapsed-nanoseconds reading is wrong on machines whose timer frequency does not divide one billion evenly, and reads zero whenever the frequency exceeds one billion ticks per second. Timings should reflect the real elapsed time, whatever the hardware timer frequency is.

Today `NanoSecondsPerTick` is a `long` set to `1000000000L / System.Diagnostics.Stopwatch.Frequency`. That is integer division, so the fractional part is dropped. At 10 MHz the result is exactly 100 and nothing is lost. At a frequency like 3,579,545 Hz the factor truncates to 279, and every reading runs short by a fraction of a percent. Above 1 GHz the factor becomes 0, and the nanoseconds getter, which returns `NanoSecondsPerTick * base.ElapsedTicks`, always gives 0.

I'll make the factor a `double` computed as `1000000000.0 / Frequency`, and cast the product with `ElapsedTicks` back to `long` so the getter keeps its type. I'm not using an integer form like `ElapsedTicks * 1000000000 / Frequency`, because that product overflows a `long` much sooner. The overflow comment still holds. Past `long` range the cast result is unspecified, but that only happens after an extremely long run. `NanoSecondsPerTick` is a public field, so any caller that stores it in a `long` will stop compiling and needs a look. A test should check, for a non-divisor frequency, that the nanoseconds value is close to ElapsedTicks times 1e9 divided by Frequency, and that it is nonzero after real elapsed time.